Toggling a popup that is still shrinking away currently turns it around and opens it again, because a hidden "closing" state overrides what the window's active flag says. Toggle should follow the window's own state: an active window closes, an inactive one opens. That keeps popup behaviour predictable and easier to reason about.

Right now TargetScaleModifier keeps a popupClosing flag next to popupAnimating. The toggle closes only when gameObject.activeSelf is true and popupClosing is false. So a toggle that arrives mid-close falls through to the open branch. That branch clears the flag, calls SetActive(true) and grows the window back to popupScale. The flag is set when a close starts and cleared in several places: the open branch, the end of close_popup, and the reset method that restores localScale and popupAnimating. I want the decision to rest on activeSelf alone, so the flag goes everywhere it is touched.

The edge case is a toggle during a close that is already running. The window is still active, so it now takes the close branch again. Whether a second close_popup can start depends on the popupAnimating guard earlier in the method, and that needs a look. The path where the object is not active in the hierarchy stays the same. The test toggle_popup_reverses_a_popup_still_animating pins down the old reversal, so it has to go. The other scale tests should still pass unchanged.